When a TWAIN scan fails with an error, the driver only logs it. Callers never learn that the scan failed, and the TWAIN window and event hooks stay in place. Failed scans should reach listeners as an exception event and leave no resources behind.

Right now the handler checks args.Exception, and if it is set it logs the exception through MethodCallLogging.LogEntry and does nothing else. The comment says so directly: nothing is processed, and the window and event hooks stay in place. Anyone waiting on the scan gets no signal that it ended. The hooks and window are left alive too, which probably gets in the way of the next scan. The flatbed and other branches go through events, so the error path should use the same channel.

I'll build an EventStack holding one item with EventType.General_Exception and the exception as Args, then pass it to InvokeEvent. That keeps the existing event plumbing instead of adding a separate callback or rethrowing on what is probably the TWAIN message thread. After that I'll call UnhookTWAIN and then DisposeWindow. Listeners get notified before teardown, so a handler can still inspect state. I'll also update the comment to match. A test should raise an args.Exception and check three things: exactly one General_Exception event fires carrying that exception, the hooks are removed, and the window is disposed. It's also worth checking whether the normal paths could dispose the window a second time.